The shop's palette items have no colour buttons when the scenes are assembled, so a palette shows no colours and the player cannot pick one. Each palette item should carry its row of colour buttons, so that owned palettes offer colours to pick and locked ones do not.

The scene setup in Scenes wires the event UI and adds a PixelEditor under the UI. It then gets the prefabs for ShopPopup and NationPackagePopup and hooks up their IAP buttons. The PaletteItemObject prefab is never touched, so its colorButtonList stays empty. PaletteItemObject now walks that list to lock or select colours and indexes into it in OnColorButtonClicked, so an empty list means nothing to show and nothing to tap.

I'll fetch the prefab with Builder.Prefab and add nine children, named "color0" through "color8". Each one gets a PaletteColorButton added and appended to colorButtonList. Nine matches what a palette holds in the shop test, which expects nine buttons and a Neon first colour of #FF073A. Doing this once on the prefab is better than patching each instance, because every spawned item inherits it. I still need to check that PaletteColorButton's child pieces, such as its checkObject, resolve on these bare objects. A test should pin down the count of nine, the lock state on unbought palettes, and that the check mark moves when a colour is picked.